When a report prompt is left empty, its condition in the SQL template is supposed to collapse to "1 = 1". For the "not begins with" and "greater or equal" operators this doesn't happen: the placeholder condition stays in the generated SQL. Those two operators should be neutralised like the others, so a blank prompt doesn't filter or break the query.

The method that builds the SQL walks the prompt items. For each operator it builds the text it expects in the template, using string.Format with the MdxExpress and the prompt name, and replaces that text with "1 = 1". Most branches format it as, for example, "{1} > '@[{0}]'". The NotBegins branch instead builds "{1} not like' @[{0}]'", and the GreaterOrEqual branch builds "{1} >=' @[{0}]'". In both, the space sits inside the opening quote, so the pattern can never match a template written the ordinary way, such as "name not like '@[Prefix]'" or "amount >= '@[Min]'". The Replace quietly does nothing, and the raw placeholder stays in the SQL. The other operators work, so this is a typo, not a design issue.

I'll fix the two format strings to the same spacing the other branches use. I won't make matching whitespace-tolerant, because the exact-string approach is used for every operator and these two simply disagree with it. A test should put In, Equal, NotBegins and GreaterOrEqual prompts with no values into one template and assert that every condition becomes "1 = 1". A second test should cover prompts that do have values.